In CategoryToVideoTypeOption.GetMenuBarItem, the local variable that holds the menu bar item's label is named `category`. That is misleading, because it sometimes holds the video-type-to-category label key. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

GetMenuBarItem starts with a local set to "CustomCategory.CategoryToVideoType". It switches it to "CustomCategory.VideoTypeToCategory" when the last open menu's selected button has IsVideoType equal to true. The value then becomes the MenuBarItem's Label. The variable is called `category`, but it never holds a category. It holds a localisation key for the button label, and in one branch that key describes the opposite conversion. Someone reading the code could easily think it carries a category name. Naming it `label` matches what it feeds and what it holds.

This is a pure rename inside one method. I am not restructuring it, for example into a ternary, so the null-conditional handling stays as it is: with no open menu or no selected button, the default key is still used. The existing comment already describes that case, and it remains correct after the rename. Nothing outside the method refers to this local. A test should check both label keys: the default when nothing is selected or the button is not a video type, and the other key when IsVideoType is true.